On the income/expense group definition screen, a failed database save leaves the shared entity context in a bad state. Suppose adding a group fails. The unsaved object stays in the context, and the next unrelated save tries to insert it again. Suppose deleting a group fails. The record stays marked as deleted, and a later save can remove it without warning. Also, an error while reloading the grid happens inside a deferred UI callback, so the user never gets the usual error message. Failures should leave the context clean and always be reported.

The add handler calls AddObject on DataLinq.entities.t_income_expend_group and then SaveChanges. If the save throws, the outer handler reports the error, but the object is still attached in the Added state. Because DataLinq.entities is a shared, long-lived context, the next SaveChanges anywhere will retry the insert. The delete loop has the same problem. It calls DeleteObject per record and saves each one on its own, so a failure leaves that record in the Deleted state. The binding code runs its query inside BeginInvoke. By the time that lambda runs, the surrounding try has already returned, so any exception there misses the existing ShowMessageBox_ErrorCode path.

In the add and delete paths I wrap only the SaveChanges call. On failure I undo that single tracking change and then rethrow, so the existing outer catch still shows the error. I detach the newly added object, which is enough because it was never persisted. I set the deleted record back to EntityState.Unchanged rather than refreshing it from the store, so no extra round trip is needed. Records deleted earlier in the loop stay deleted, as the comment says. The grid row is removed only after a successful save, so the grid and the context stay consistent. In the BeginInvoke lambda I add its own try/catch that reports through ShowMessageBox_ErrorCode with "BindingAllRecord".

A test should force SaveChanges to fail on add and check two things: the entity is detached, and a later successful save does not insert it. On delete, it should check that the failed record is Unchanged and still in the grid. A forced query failure during binding should show the error box instead of going unreported.